The persistent-memory helper class has redundant code. `init()` allocates a 256-byte buffer that is thrown away at once, and the int setter allocates a 4-byte array that is immediately replaced. The int and float getters store their result in a temporary before returning it. The wanted result is a tidier version with the same behaviour for saving and loading values.

Right now `init()` assigns `new byte[256]` to `persistentMemoryData` and then overwrites it on the next line with `PersistentMemory.Read()`, so the first allocation does nothing except create garbage. The int setter has the same pattern: it creates `new byte[4]` and then replaces it with `BitConverter.GetBytes(val)`. `GetBytes` already returns a new array, so the setter can assign that result directly. In `GetIntForKey` and `GetFloatForKey`, the local `x` only holds the result of `BitConverter.ToInt32` and `ToSingle` for a single return, so both can return the call's result directly.

None of this changes behaviour. The copy loops still write `byteArray.Length` bytes at `offset`, and the getters still read 4 bytes into their own array. If `Read()` could ever return null, removing the 256-byte fallback changes nothing, because that value was overwritten either way. The same kind of tidy-up is going on in other files, such as redundant casts and an unused `Random`, so I'm keeping this strictly local. A quick round-trip check should confirm that an int and a float written at an offset read back unchanged.